The wash test for scene 33 jumps past the dust-wiping and drying steps by messaging the host with "Tool3" and "Tool4" directly. Those steps are never really played. The test should drive them the way a player would: click each tool, wipe the dirt spots, then wipe the bubbles. That way a broken hand-off between tools shows up as a failure.

At the moment, after checking the water drops and On(4), the test sends "Tool3" and then "Tool4" straight to the host. TireDust and CollissionScript never run in this scene. Both of them currently fetch Third_Scene with GetComponent and call it, which probably fails when the host is Scene_33. That is why they are changing to SendMessage("Tool3") and SendMessage("Tool4"). I still need to check that Scene_33 actually has matching Tool3 and Tool4 methods.

In the Washer setup I attach TireDust to a[8], giving it the "dirt" particles. I attach a CollissionScript to a[9] with ScriptNumber 1, OtherGameObject set to host, and check_component set to the bubbles' parent. Then the test clicks a[4], waits, and wipes Spots(3) with a[8]; three wipes should reach tireDustCounter == 3. The same applies to a[5] and a[9] with bubbles.

TireDust looks up "3rd_Scene" by name, so the host object probably has to carry that name; I still need to check that. The test should pin down that On(5) becomes true only after the real wipes, and that a[0] ends up at (6, -3, 0).